Frame-time code all over the game converts elapsed ticks to seconds with a hard-coded 10000000 (and 10000 for milliseconds), written in several slightly different casting styles. That magic number is easy to mistype and hard to read. Every site should express the conversion the same clear, self-documenting way, with unchanged behaviour.

In this file, the particle timer update and partTimer in the GAME state both cast ElapsedGameTime.Ticks to float and divide by the literal 10000000f to get seconds. Other files do the same thing with variants: (float)(... / 10000000.0f), a bare / 10000000 after a float cast, a / 1.0E7 double division, and controlDelay * 10000 for milliseconds. The framework already provides TimeSpan.TicksPerSecond and TicksPerMillisecond, so I'll use those everywhere. A cast-free literal like 1e7f is the obvious alternative, but it only swaps one magic number for another.

The float cast has to sit on TicksPerSecond, because it is a long. Leaving it off would give integer division and truncate each frame's delta to zero. The weapon update, which already divides in double, keeps double and casts the result. The millisecond delay stays long arithmetic. A test should check that a one-second ElapsedGameTime still advances these timers by exactly 1.0.